In the SkLegacy Devices wrapper, the list that records which device names have been registered for data is named as though it holds callbacks. That misleads anyone reading the registration code. Give it a name that says it holds registered device names, with no change in behaviour.

Right now `registerForDeviceDataCallbacks` is a `List<string>`, and `registerForDeviceData` adds a device name to it. It is also the object locked around the add and the call to `devices.RegisterDeviceData(deviceName, onValueChanged)`. Nothing in it is a callback. A neighbouring field, `registerDeviceDataCallbacks`, is a `List<Int32>`, and its name is nearly the same. That makes it easy to mix the two up. I'm renaming the string list to `registeredDeviceNames` so its name matches what it holds. I'm leaving the int list's name alone for now, because its purpose is less clear to me.

The field is private, so the rename stays inside this class. Both the `lock` target and the `Add` call have to switch to the new name. I still need to search the rest of the class for other uses, such as an unregister or dispose path, and update them too. The lock keeps guarding the same list instance, so thread safety is unchanged. No new test is needed, because behaviour is identical. Any existing tests that register devices should still pass as they are.